The source files carry many `using` directives for EvreTix namespaces they never reference. This clutters the headers, produces compiler and IDE warnings, and hides the real dependencies between modules. Unused imports should be cleaned up across the codebase without changing any behaviour.

This form file in EvreTix.Esv1Df.EForms imports EvreTix.Probes, EvreTix.Upload, EvreTix.OleDBCaller and EvreTix.Frx. I believe nothing in the file uses types from those namespaces. The imports probably built up as code was moved or rewritten. EvreTix.Utils, the Infragistics namespaces, ZvitShared, MELVILIA.Document.Table and the static import of UCEsv1DfDod4EForm are used, so they stay. The same cleanup runs across many other files at once, for example EvreTix.Win, EvreTix.CSing and EvreTix.GUI imports, and a `Client` alias in another file.

I only remove directives. I don't touch any code. The risk is that an extension method or a name resolved only through one of these namespaces stops binding, or that an alias is still in use. The real check is a clean build of the solution with no new errors, plus a look for extension methods in the removed namespaces. Behaviour doesn't change, so no new test is needed beyond the existing suite still passing.